The level-exit test pads both sides of its comparison: each expected string starts with a space, and the actual result from `Asked()` gets a space prepended before comparing. This reads as if `Asked()` output carries leading whitespace. The expected values should be the plain level lists that get requested.

In the exit loop, the player touches the "passardenivel" collider while holding the up arrow, for three combinations of `Application.loadedLevel` and `item.itemAtual`. The test then checks `" " + Asked()` against expectations like `" 2"` and `" 2 3"`. Both sides get the same one-space prefix, so the comparison holds exactly when the unpadded strings match. The padding adds nothing except confusion about what `Asked()` returns.

I drop the space from all three expected tuples and compare directly against `Asked()`. The test's meaning stays the same. It still pins level 2 being asked from level 1 with item 0 and from level 2 with item 0, and "2 3" from level 2 with item 1, which is probably a cumulative record of requested levels. I leave `Asked()` itself alone. In the same tidy-up, the runner's physics and audio loops in another file select the component first and then filter out missing ones, without changing which objects are visited.